The bill pages still use the old friendly names for bill types, such as `BillType.ChargeOff`. The charge-off bill's view-permission check has to use the same bill-type value as the rest of the charge-off page, so that visibility checks line up with that bill's other code.

In the charge-off power-check class, the `SeePage` branch calls `IsVisit((int)BillType.ChargeOff, param.BillNumberId, "Bill_ARAPIndex", LimitSetting.LIMIT_CHARGEOFF_BILL, ...)`. The charge-off page itself is switching its `BillTypes` property and its `NewBill` call to `BillType.WLCancelAfterVerification`. If this check keeps the old member, the permission test and the page would name the bill type in two different ways. That is probably a compile break if `ChargeOff` goes away, or a mismatch if it doesn't. So I swap in `WLCancelAfterVerification` here and leave the bill id, index key and limit settings as they are. The sibling pages get the same kind of swap: gather-add, buy-invoice, sale expense distribution and account credence.

The `TelriDor.Web.Core.Navigation` using looks unused, so I drop it. I still need to check that nothing in this file depends on it before the build. A test should open an existing charge-off bill with and without the view limit and confirm the visit check still passes or denies as it did before.